The weighted spawn picker uses the opaque variable names index1 and index2. One holds a random roll and the other holds a list position, and the names don't say which is which. This makes the selection logic hard to read and review. Rename them to say what they hold, with no change in behavior.

Right now the picker draws Random.Range(0, totalWeight) + 1 into index1. It then walks allowedSpawns with index2 starting at -1. On each pass it increments index2 and subtracts GetSpawnWeight for that spawn from index1, and it stops once index1 is no longer above 0. It returns allowedSpawns[index2]. The names hide that index1 is a roll being used up, not an index at all. I'll rename index1 to roll and index2 to spawnIndex. The comment above mentions index1 in its zero-weight note, so it has to change too, or it will point at a name that no longer exists. I'm doing the same kind of cleanup elsewhere, for example strArray becomes dlcNames.

This is purely a rename, so the control flow, the bounds and the return value stay the same. That includes the totalWeight of 0 case, where the loop runs until a subtraction takes roll to 0 or below. I'm not fixing or restructuring that case here. A test should pin the comment's example: weights 2, 5, 3 with a roll of 7 pick the second spawn, and a roll of 8 picks the third.